The hero pick panel, like several other list panels, copies the same code to empty its grid and build clickable rows. The copies have already drifted: only the hero list activates its rows. Every list should build its rows the same way.

Today FillHeros destroys every child of HeroGrid, walking backwards. For each hero it clones HeroPrefab, or makes a blank object if the prefab is missing. It names the row after the GeneralID, parents it under the grid at scale one, and wires a UIButtonMessage to call OnHeroClick on this panel. GodHeroList, SmeltPanel, NoticePanel, ExchangeShopPanel and Jjctemaui carry near-identical copies. HeroListPanel had its own ClearGrid and AddRow, and its AddRow also calls SetActive(true).

I'm moving both steps into ObjectHelp as ClearRows and AddRow. They are plain static helpers that take the grid, not extension methods or a base class in PopUIPanel, because Jjctemaui needs a row with no click handler, so target and method are optional. One visible difference here: rows are now forced active, so an inactive prefab no longer gives hidden rows. A test should check row names, the parent, the click target and function name, and that the grid is empty before refilling. ClearRows probably destroys children as the old loop did, and that still needs a look.